The item shop's sell tab does nothing useful. A player picks a bag item there, but there is no working way to sell it. Confirming a sale through the sell popup should make the server take the item out of the bag and pay its sell price, with the bag and money updating afterwards and the pick clearing. Pressing the sell button with nothing picked should send no request and show the game's message "Pick the items to sell first." Without this the shop cannot sell, and it gives no feedback when a press does nothing.

The shop already opens from the EtcShopMenu button and has a sell tab. Tapping a bag slot there fills PageSell.SelectList. What I need to get working is the rest of the path. Btn_Sell has to open the selliteminfo popup. Its Btn_Confirm has to send a CQ_SellItems request. The server handler has to take the items out of the user's bag, credit their sell price and log the result. The client then updates Logic.Static.Entity.User.Bag.Money and the ItemTree, and clears the selection. The server log line probably reads like "Hero1 sold 1 items for 50, money 1050", so the count, the total and the new balance can all be asserted.

When nothing is picked, the sell button should not open the popup and should not reach the server. It should push "Pick the items to sell first." through field.SystemMsg, the same as other client-side refusals, instead of sending an empty request for the server to reject. I still need to check how the server handles an item id that is not in the bag, or a stale pick, and make sure it pays nothing in that case.

The test I'm adding, the Sell case in BagTests, pins the whole path down. It opens the shop as Hero1, switches to the Sell tab, picks Item_WoodenSword and confirms in the popup. It then waits for money to reach 1050 and checks the server line, a bag of 7 items and an empty SelectList. It then presses sell again with nothing picked, expects the pick message as the first MsgItem, and checks that CQ_SellItems appears exactly once in the server lines.